When a palette that is already long is passed into the bitmap palettizing routine together with a small image, the routine fails. The colour buffer it builds overflows. Palettizing should work for any existing palette size and any image size. The bitmap-to-texture loader should also release the bitmap it reads from once it is finished with it.

The palettizing routine builds its combined colour buffer, finalPallete, with room for width * height entries only. It then places the incoming palette in that buffer along with any new colours found in the image. The existing comment already admits the fault. If the incoming palette is longer than the pixel count, or leaves too little room for new colours, writes run past the end. A 1×1 image with a five-entry palette is the obvious case. A bound that cannot overflow is palette.Length + width * height, because each pixel can add at most one new colour. I prefer that to growing the array as colours arrive, since the size is cheap to know up front.

A test should palettize a 1×1 image against an existing five-colour palette. It should check that the new colour is appended as index 5 and that the grid holds { { 5 } ]. Separately, BitmapToTex2D keeps its bitmap open after copying the pixels into the texture. I'll dispose of it just before returning. Other places that load bitmaps probably deserve a look too.